The shared test helper class and its members have terse one-letter names: a class G, a property S for the main scene, and a method P that builds a Person. This makes the test suites hard to read for anyone new. Rename them to descriptive names throughout the tests, with behaviour unchanged.

The helper class drives the host's MainScene through reflection. It is named G. Its scene accessor is S, returning MainScene.Current, and GM builds on it. The factory that makes a Person with a name and an optional DemonFaction is P. Test files pull these in with using static, so call sites read like S.UI or P("x"), and a reader has to go and look each one up. I'll rename the class to Game, S to Scene and P to PersonNamed. GM, Phase, Desk and Get are already readable and keep their names. I'm not making these into instance members or a base test class. Keeping the static import means call sites change only by name and the tests stay structurally identical.

Every consumer must follow. The rules tests change their using static, their P calls and the E alias for PersonTrait.SpecialEffect, which becomes Effect. The play tests change their import and their S.UI, S.EventsPanel, S.DraggableCV, S.TextPanel and S.EmployeeList uses. Since the two test files' own comments read as rules and jobs, I'll also retitle both comments and rename the job-oriented class to PlayTests. I'll check that the new names don't collide with anything else in scope, such as another type or member called Game or Scene. The existing tests passing unchanged is the check; nothing new needs pinning.